The dictionary builds its file paths with a hard-coded backslash. On Linux or macOS it looks up files named with literal backslashes and cannot find the definition, key, favorite or history files. Lookups should work on any platform the program runs on.

Every path helper here builds its result by concatenating Program_Path.Get_Database(), a folder name, a literal "\\", and a file name with ".txt". These helpers include the ones for Definition and Key, which use Get_Dic_FileFolder(), and the ones for Favorite and History, which use "Data". On Windows that is fine. Elsewhere the backslash is an ordinary filename character, so "E2V\Definition.txt" names a single file in the database root instead of a file inside the E2V folder. Get_Database() already ends with a separator, so only the separator between the folder and the file name is wrong.

I'll replace each literal with Path.DirectorySeparatorChar and add the System.IO using. I keep the concatenation rather than switching to Path.Combine, because that is the smallest edit and keeps the existing shape and comments. Other files that build paths with backslashes probably need the same check. A test should look up a word in both E2V and V2E and fetch a key page. That proves the Definition and Key files resolve on a non-Windows runner.